The wrapper class for the SubjectGroup SOAP service, its proxy type and its namespace carry the name SubjebelleTix. The service itself is called SubjectGroup, so that name hides what the code talks to. Callers such as the group cache and the service tests should use names that match the SubjectGroup service. The behaviour and the configuration keys must not change.

Right now the static wrapper SubjebelleTix builds a fresh SubjebelleTixService proxy on each call and exposes GetGroup, GetSubjectMainGroup, GetSubjebelleTixs, SearchGroupsByName and GetSubjectRelationship. The proxy's own binding is already named SubjectGroupServiceSoap, and its XML namespace is the SubjectGroup schema. Only the C# identifiers and the appSettings keys disagree with the service. I will rename the namespace to SubjectGroupService, the proxy class to SubjectGroupService, the wrapper to SubjectGroup, the factory to GetSubjectGroupService, and GetSubjebelleTixs to GetSubjectGroups. Every XmlType attribute refers to the proxy's Ns constant through the class name, so those references follow the rename. The wire namespace string stays the same.

I am deliberately leaving the appSettings keys named Common_SubjebelleTix_WebService_*. Renaming them would break deployed configuration for no functional gain. Every consumer needs its using directive and call sites updated, including the group cache and this test. Other callers of GetSubjebelleTixs probably exist and still need a search. The test should keep asserting the same things with the new names: the main group matches by id, GetGroup returns the right name and member, search finds exactly one group with an empty warning, an unknown subject gives null, and an unknown id throws.